Saving a Carta Porte from FrmTrasladoCartaPorte has two problems. The empty field it flags is the first in control-collection order, not the first the user tabs to. After a successful save, the transfers list in FrmTraspasos stays stale, so the XML step cannot find the new CFDI record.

Vacio walks Contenedor.Controls in collection order, which follows how the controls were added in the designer rather than on-screen order. The user is therefore pointed at an arbitrary blank field. I'll sort the controls by TabIndex before the check. Tag and cboParteTransporte keep the same meaning. Controls that share a TabIndex keep their collection order, since OrderBy is a stable sort, which I can accept. A test with two blank tagged fields should confirm that the one with the lower TabIndex is returned.

CFDI_INSERTAR_TRASLADO currently lives in Conexiones and only reports success. It knows nothing about GridEnviados, so GeneraXMLCP reads a grid without the new row. I'll move it into FrmTraspasos. On success it calls RellenaGrid and makes the movement's row current. It will read @iError and @Msg itself, and the copy in Conexiones goes away. The call here becomes FrmTraspasos.CFDI_INSERTAR_TRASLADO, which uses the default instance. I still need to check that FrmTraspasos is opened as that instance, otherwise a hidden copy gets refreshed. I also need to check for other callers of the old module function.